In the area-reward handler of csShopAreaReward, the local string that holds how many Soline the player receives is named strLoadage. The name has nothing to do with Soline or with a count, so anyone reading the reward branches (energy, gold, boxes, and the mail case) has to trace the variable down to where it fills the "Count" field of the Soline reward before they understand it. The variable should have a name that says what it holds. Reward amounts and behaviour must stay exactly as they are.

Right now the method builds an iteminfo dictionary. Each `_index` branch from "1" to "6" adds its own item (Energy, Gold, Box) or, for "6", sends a local mail through csMailController. Each branch also sets strLoadage to a string amount: "70" for the gold branch and "50" for the rest. After the branches, a fresh info dictionary is built with Type2 "Soline", Key "Soline", Bonus "N" and Grade "A". strLoadage goes into its "Count" entry, and that dictionary is added to iteminfo under "Soline". So the variable only ever means "how much Soline this reward grants", and "Loadage" does not say that. The Korean comment listing energy, gold, box and Soline backs up that reading.

The fix is a plain rename to strSolineCount. It is declared and used only inside this method, so its initializer, every branch assignment and the final "Count" entry all need to change together. Because it is a method-local, no other file can refer to it, and nothing else needs to change. I'm not going to merge the repeated "50" values into a default or change the type from string to int. The dictionary takes strings, and a structural change would go beyond what is asked and could alter behaviour, for example for an index that matches no branch and today gets an empty Count.

That empty-string case stays exactly as it is. The assigned values stay identical. The correctness check is simple: the file compiles, and each index still produces a "Soline" entry with the same Count as before ("70" for index "2", "50" for the others). A test over each `_index` value that checks the Soline Count in iteminfo would confirm that nothing moved.